Callers that play sound effects (for example on pickups) have no single call that takes a clip, an optional object to play on, a position, the odds of a random pitch-up and whether to skip a clip already playing. Each caller repeats this logic, and it should live in one place.

AudioController already has a PlaySfxClip that takes a parent Transform, position, volume and a random-pitch flag, and a PlaySfxClipNoOverlap that takes a PreventMode. There is no entry point that accepts a Component as the thing to attach to, a probability for the pitch change, or a simple boolean for overlap. I add a static overload that gets the picker's transform when picker is non-null and passes null otherwise, so the position becomes world space. It decides random pitch once with Random.value < oddsOfPitchUp. Odds of 0 therefore never pitch up, and odds of 1 nearly always do, since Random.value can return exactly 1. When onlyIfNotPlaying is set it routes to PlaySfxClipNoOverlap with PREVENT_NEW, and otherwise to the existing PlaySfxClip. Volume is fixed at 1.0f.

I delegate to the existing functions instead of duplicating their pooling and positioning. The overload must not be ambiguous with the current PlaySfxClip signature. A Component is not a Transform parameter, but a Transform is itself a Component, so call sites that pass a Transform need a check. Callers elsewhere probably need updating too. A test should cover a null picker, both odds extremes, and onlyIfNotPlaying not starting a second copy.